The card formation screen (CardConfig2.0, set tab) has no test coverage in the card group tests, though its neighbours do. Nothing checks that opening the screen on the tab chosen in the menu shows the right panel and button sprites. Nothing checks that cards dropped into fighting or reserve slots, or dragged off them, end up with the right states after saving. The star filter, locked reserve slots, swapping and replacing cards are untested too. Add tests so this flow can be changed without silently breaking what players see or what the server stores.

The existing tests in CardGroupTests build small scenes by hand with helpers like Go and Sprite, log in through Login, and drive the UI with SendMessage. An example is the save-button test that checks HttpRequest.connect stays false. The formation screen is run by UpdateConfigSceneControl, which switches between the set, equip, unlock and detail tabs. UpdateCardConfigControl handles the set tab, and an UpdateCardDragEnd sits on each slot. None of these is exercised today, so a regression in slot placement or state numbering would only show up by hand.

Each test needs the whole scene, so I want one builder that both tests share. It creates the root inactive, adds UpdateConfigSceneControl, and wires every public field the editor would fill in. That covers the four tab buttons with UISprite, the gold and vcoin labels, the self panel, and each sub-scene with its controller component. It then fills in the set controller's panels and lists: ten grids, the first five fighting and the last five reserve. Each grid gets a drop child carrying UpdateCardDragEnd, with its index, ui, camera and main_scene set. Reserve grids get a lock child, and fighting rows add a star filter sprite. I give the grids positions and BoxCollider sizes. Pressing off a slot probably hit-tests the mouse position against the grids, and Input.mousePosition at zero should then miss every slot. The root is set active only at the end, so Awake and Start see a complete object graph. Define.tabID has to be set before that, because the scene reads it to pick the starting tab.

Card thumbnails are made from prefabs the test cannot load. So I don't drive the drag start itself. Instead I set fromarea and tmpcard on the controller directly, as the drag start would, and then send OnDrop, or OnPress with false, to the slot's drop object. A redraw stopping at the prefab step should be fine, as long as the state bookkeeping happens before it. That part needs a look when I run it.

The first test checks the initial sprites. The set button shows _02, the equip button _01, the set scene is active and the equip scene inactive. It sends filter2 and checks that the second star button shows starbut_3 and the first starbut_2. It drops card 11 from the list into fighting slot 4 and drags card 7 out of slot 3. After OnSaveSetting it waits for the request to finish, then checks the client states and the server's St values, found by Ex through GameServer.World.ByAccount("test"). Both must read 1, 2, 0, 6, 3 for ex ids 1, 4, 7, 10, 11, so the renumbering done by setcard.do is pinned on both sides. Last, OnDetailEnter and OnSetEnter should each flip the visible scene and the button sprite.

The second test covers the rules. A drop on slot 7 must be refused because that reserve slot is locked. Moving card 1 from slot 1 to slot 2 must swap it with the card already there. Dropping card 11 on slot 3 must send the card it replaces back to the list. After saving, the states read 2, 1, 0, 6, 3.

No production code changes here. The only needs are using System.Linq for Select and a Scene.StepUntil helper, which I should confirm already exist in the test project.